Several behaviours of the shared DalsaTix.Common library have no automated checks, so a regression would go unnoticed. These are: picking the right overload when a dynamically compiled method is run, what happens when a missing assembly file is loaded after an in-memory one, round-tripping text through the AES encryptor, telling flat from nested JSON arrays, rule text that already holds a verbatim string, the small URL helpers, and logging at the verbose level. I want each of these pinned down by a fast unit test in the existing common-library test class.

The test class already compiles a small source snippet in memory with AssemblyCompiler.CompileWithRetries. It loads the result into an AssemblyExecutor and calls "Generated.Calculator"."Twice" with 21, expecting 42. That covers only the simple case. Method lookup by name alone breaks as soon as a type has two methods with the same name, and nothing checks that. I'll compile a "Generated.Text" class with an int and a string overload of Twice, then call it with "ab". The argument type should choose the string version and give "abab". This guards the lookup against matching on the name only.

For AssemblyExecutor.Load I want the stale-state case. I load an in-memory assembly first, here this test assembly, then point AssemblyFullPath at a file that cannot exist: a new Guid name under the temp path. Load() should return false instead of still reporting the earlier assembly, and Load(true) should throw UserException. Both calls go in one test because they share that setup. The Guid name keeps the path from ever clashing with a real file.

The AES check is a plain round trip. EncryptWithKey takes base64 strings for key and vector, and DecryptWithKey takes raw byte arrays. I build all-zero 32-byte and 16-byte buffers, pass their base64 forms to encrypt, and pass the buffers themselves to decrypt. The test pins that both entry points agree on encoding, so "top secret" comes back unchanged.

JsonConverter.IsMultidimensionalArray returns a number. An array of objects should give 1 and an array of arrays should give 2. I'll write the type out as DalsaTix.Common.Xml.JsonConverter in full, because the short name probably clashes with another JsonConverter the test project can see. For RuleParser.AppendAtSymbolForExecution, the edge case is a rule that mixes an existing verbatim literal, @"x\\y", with a plain one, "c\d". Only the plain literal should gain an @. The earlier one must keep its doubled backslashes and must not get a second @. I assert the whole resulting RuleText so any stray change shows up.

The URL helpers need the one new using for DalsaTix.Common.Http. For ExtractQueryStringFromUrl I put the parameter name in as the value of an earlier parameter, ref=cordovaVersion, so a naive text search would stop in the wrong place. The helper should still return "7". DoesUrlHaveExtJSPluginsPath gets a path under Forms/Plugins/Extjs. GetImageContentType gets an upper-case extension, and I expect exactly "Image/png", capital I included, as the helper produces it today.

The logging test touches process-wide state, so cleanup matters most there. I take the "BPM" source from TraceLogSources and save its switch level. Then I attach a TextWriterTraceListener over a StringWriter and set both the source switch and Logger.SetSwitchLevel to Verbose. I log one Information message and one Error message. A finally block then puts Logger back to Information, removes the listener and restores the saved source level, so later tests don't inherit verbose output. The assertions run after cleanup and check that both messages reached the writer. No production code changes; this work is test-only.